When a player who has already picked a language starts the game again, the saved choice is only partly applied. The main scene's language button still shows the default flag rather than the saved language's, and labels on screens hidden at start keep the wrong font. A returning player should see the saved language exactly as if they had just chosen it: right flag, right font on every label.

Right now Localization only applies a language's look when a language button is pressed. That path starts LoadFont by name and the button sets languageIcon's sprite. At startup nothing repeats this, so a saved "Language" pref changes the text but not the flag or the fonts. LoadFont has its own gap. It walks FindObjectsOfType<UILabel>(), which returns only active objects. Labels on panels that are hidden when it runs, such as the stats screen, never get the font even after a live choice. Passing true to include inactive objects fixes that for both paths.

For startup I'll add a Start that runs only when PlayerPrefs has "Language". It starts LoadFont with currentLanguage and, when the active scene's buildIndex is 1, sets languageIcon.spriteName. I'll keep the flag names in one static lookup that mirrors what the buttons set, with the US flag as the default. The lookup has to be checked against every button so the two don't drift. I gate on buildIndex because languageIcon is probably only wired in the main scene.

A test should start at the title with "German" saved. It should assert the flag on Button_SetLocalization is germany_square_icon_64. Then it should open Menu → Stats and check that Label_TotalGames, hidden at start, has "GermanFont".